The BravaRio message classes put MarshalAs(UnmanagedType.U1) marshaling attributes on bool parameters and return values of ordinary managed methods: send, isSuccessful, isReqIDValid and Dispose. These methods are never crossed into native code, so the attributes only add noise. Plain managed signatures are wanted throughout, for consistency and readability.

Across the message classes, Dispose(bool f_bDisposing) marks its parameter with MarshalAs(UnmanagedType.U1). The virtual send, isSuccessful and isReqIDValid methods carry a return MarshalAs of the same kind. These are managed virtual methods. I expect no P/Invoke or COM boundary uses them, though I still need to confirm that across the project. If nothing marshals them, the attribute has no effect on behavior. It looks like leftover one-byte bool interop annotation, and it only suggests an interop contract that does not exist.

I am removing the attributes and leaving the signatures the same. Parameter types, names, virtual and protected modifiers stay as they are, so overrides in subclasses keep compiling. Every class declares these same methods, so I strip them all together and do not leave a mix. Afterwards I should check whether the System.Runtime.InteropServices using directive is still needed in each file. A build plus the existing behavior checks is enough to confirm the change. Those checks are: send returns false with no connected socket, isSuccessful is true only for code zero, and isReqIDValid rejects null or empty.